The monster picker (the "選擇要出戰的生物" dialog) is used when fighting an envoy, hanging a monster up for training, writing a guide, converting a legend monster, turning in a monster for an event and in the first-time guide. Its layout probably does not match the game's real picker, and the tests can only confirm a choice by calling the script's confirm method directly. The picker should present its monsters as an ordinary scrolling list of items, each with a clickable head, plus a real ok button. Players and the tests should then pick and confirm by clicking, as in the game.

Today both envoy battle tests drive the picker through Window/dialog/selectMo(Clone)/seleParent/selectMoItem(Clone)[n]/modelButtn. They then confirm with "call … CoMonSelectUI.okClick" rather than a click, because there is no ok button in that tree to press. The winning test also checks the item label under the selectMoItem(Clone) path: the "水精靈\n(評分:15)" line. The picker's layout is being changed to a selectMo node with mask/content/item(Clone) children, each with a head button and the name label, and an ok button beside them. Once that happens, every path these tests use stops resolving.

I could keep the method call for confirming and only update the item paths. I would rather the tests click selectMo/ok. That exercises the button's wiring the way a player does. If the ok handler isn't hooked up, the battle never starts and the fight assertions fail, which is the point. The head click replaces modelButtn for the same reason.

In this file there are two cases. The normal envoy fight picks item [1] and expects the fight, the rewards and the chest to follow. The "EnvoyGone" case picks item [0] and must still show "該使者已被其他人擊敗，請另選一位" with no round text and no acceptance message. So the ok path has to reach the server check, not just close the dialog. The label assertion only needs its prefix moved to content/item(Clone)/moName; the text itself stays the same.

The same picker is used elsewhere, so the training hang-up, the guide editor, the legend conversion, the recycle event and the new-player guide all need the same rewrite. That includes the case of pressing ok before choosing, which should still say "您還未選擇生物！". The new-player guide now lifts the head and ok onto newPlayerView, so that test should see both buttons and no exception. Across all of them, the tests should pin down that the label renders under the new path and that clicking ok after a head actually carries the choice through.